When a costume's art is missing or not loaded, there is nothing on screen to show where the character's body is or how big it is. Each attached costume should also show the skeleton's body extent as a visible box. The box should be tinted per folder so that overlapping costumes stay distinguishable, and it should respect the costume's visibility and alpha.

Right now render_merge_mesh only calls MergeModel.draw(cam) when visibility is true, and it ignores the skeleton it is given. The skeleton is getting a Bounds box in skeleton space, built from the normal ray spheres (each sphere's centre plus or minus its radius). I want to draw that box here. A single static InstancedModel is enough, because every instance is rebuilt per call: I clear the instance matrices, then add one matrix that scales a unit box to Max − Min, translates it to the centre, and applies skel.CharScaling so it tracks the character's scale.

For the colour I hash m_folderName with a simple multiply-by-31 fold and force the top byte to 0xFF. That gives each folder a stable colour without keeping a palette. Alpha comes from m_alpha. If Bounds was never filled in (no ray_normal), Min equals Max, so I skip the draw. I also move the visibility check into an early return so the box hides along with the mesh. A test should check that an empty Bounds draws nothing, and that the same folder name always gives the same colour.